The typed array wrappers in the Vmomi bindings cast the indexer argument to int before passing it to GetElement, even though the indexer parameter is already an int. The cast is noise repeated across every array class. It should go so these accessors read cleanly, with no change in behavior.

Each typed array class here, such as MetricOperatorArray and MetricAlarmExpressionArray, exposes an indexer taking int index. It returns this.GetElement((int)index) cast to the element type. Because index is already an int, the (int) cast is an identity conversion. It does nothing and only suggests a type mismatch that does not exist. The element cast on the return value is a different matter: it is a real downcast from what GetElement returns, and it stays. Dropping the argument cast does not change overload resolution unless ArrayObject has a GetElement overload that a plain int would bind to differently, so I'll check that ArrayObject's signature takes int.

The same pattern appears in the other array wrappers across the Alarm and Action namespaces, the VirtualMachine wrapper, and the datastore and device arrays. I'll clean them all together so the accessors stay uniform. That includes nested classes like the operator arrays and the ActionParameterArray. No new test is needed beyond the existing indexer behavior: fetching an element by position still returns the same typed object. An element of the wrong type still throws InvalidCastException.